The driver edit form hardcodes the OCR service host in its token, driving-licence and bank-card URLs. Pointing the form at a different host means editing and rebuilding the code. The host should come from the application's settings, the way other forms are moving to, so deployments can switch it without a code change.

Today frmDriverEdit builds tokenUrl, drivingLicenseUrl and bankCardUrl as fixed literals that include the full host, so the OCR endpoint cannot be redirected per deployment. The truck edit form is being switched to take the base address from the ocr_api setting through CommonHelper.GetGmConfig(GmConfig.ocr_api) and append only the path. I'll do the same here so both forms share one knob. The office screens instead derive their URLs by rewriting the baidu_api value, but that setting points at a different service, so it isn't a fit for OCR.

GetGmConfig returns "" when the key is missing. In that case the URLs become bare paths and the OCR calls probably fail, so the config files need an ocr_api entry with no trailing slash. These are field initialisers, so the setting is read three times per form instance, once for each URL, when the form is created. A test should check that the built URLs are the configured base followed by the unchanged paths.